In the method that checks whether a project is linked, the value returned by the scalar count query sits in a variable called `obj`. That name says nothing about what it holds and makes the check harder to read. Rename it so the purpose is clear, and keep the behaviour exactly as it is.

The method builds an SQL command filtered by ProjectID. It adds @ProjectID as a string parameter and runs ExecuteScalar. It returns true only when the result is not null, not DBNull.Value, and converts to an integer greater than zero. Otherwise it returns false. The scalar is a count of linked rows, so I want the local name to say that. `linkedCount` does, and a reader no longer has to work out what `obj` holds by reading the SQL.

This is a local rename, so I keep the logic as it is. The null check, the DBNull comparison and the Convert.ToInt32(...) > 0 test stay the same. Since the variable is local, no callers or other files need to change. A test should confirm that the results stay the same as before for three cases: no rows returns false, a positive count returns true, and a DBNull result returns false.